The super lottery code registers, removes and sends its network messages using bare numbers in the 37000 range. A reader cannot tell which number means what. A typo would silently hook a handler to the wrong message. If the server renumbers a message, every place it appears has to be hunted down by hand. The rest of the client is moving to the shared named message identifiers. The super lottery should do the same, so each message is referred to by a readable name. Behaviour must stay exactly as it is: the same numbers go over the wire and reach the same handlers.

Today SuperLotteryProxy wires itself to the protocol layer with literal ids. OnRegister adds listeners for 37005 (_OnIsClose), 37000 (_OnState), 37001 (_OnInfo), 37002 (_OnBonus), 37003 (_OnBet), 37006 (_OnResult) and 37007 (_OnReward), and OnRemove mirrors those seven calls. The same numbers reappear in the sends. OpenBonusPush sends 37004. The bet method sends 37003 once the bet is full. GetReward sends 37007. The state handler sends either 37001 or 37006, depending on its branch. Nothing ties these numbers together except the reader's memory.

The real problem is duplication of meaning. The id 37003 appears three times across listen, unlisten and send, and 37007 and 37001 also appear in more than one place. If one copy drifts, nothing fails to compile. OnRemove could quietly stop detaching a handler, or a send could go to the wrong message. The other proxies, mediators and commands are switching to the named entries in PackageType, for example COPY_ACTIVE_FIGHT_START, STRENGTHEN_EQUIPMENT and PVP_FIGHT_NOTICE. This file should follow the same pattern so the whole client reads one way.

I will use the existing shared constants rather than declaring private consts inside the proxy. Local constants would fix readability here but would leave two sources of truth for the same server ids. The mapping I intend is IS_CLOSE for 37005, STATE for 37000, INFO for 37001, BONUS for 37002, SEND_SUPERLOTTERY_BET for 37003, OPEN_SUPERLOTTERY for 37004, RESULT for 37006 and REWARD for 37007. All but SEND_SUPERLOTTERY_BET and OPEN_SUPERLOTTERY are prefixed GET_SUPERLOTTERY_. Some names do not line up with the payload type names. The is-close and state listeners take Send_superlottery_* payloads but get GET_ constants. I will keep the constant names as the shared table has them and not rename payload types in the same change.

The main risk is a wrong value, not a wrong name. Each constant must equal the literal it replaces, or the client will listen on one id and the server will answer on another. I need to check every entry against the numbers above before swapping. I also need to keep each Add/Remove pair on the identical constant, so OnRemove still detaches exactly what OnRegister attached. Using the same symbol in both places makes that easier to hold than before. The generic parameters and handler delegates stay untouched, as do the payload construction and the BET_SIZE guard.

Outside this file, I need to confirm it already imports the namespace that holds the named ids. PVPManager needed a using NetProtocol for this, so this proxy may too. The payload types it already uses probably come from that namespace, but that still needs a look. The constants themselves must exist with the right values. If any are missing from the shared table, they have to be added there rather than here.

A test should pin each super lottery constant to its number: 37000 through 37007 as listed, including 37004 for the open push. That turns a silent mismatch into a failure. A behavioural check is also worth having. Registering and then removing the proxy should leave no listeners on those ids. Driving the state handler down each branch should send the info request followed by the bonus push in one case, and the result request in the other, exactly as now.